In the track-and-number edit bar, the number box misbehaves when it holds no number. Once it is emptied, letters can be typed into it. Pressing Enter on an empty box or on a lone decimal separator tries to commit it. A decimal such as "6.5" committed with Enter throws instead of selecting step 6. Typing a lone "." while the box follows input also throws. Non-numbers should be refused or should leave the current value alone.

The guard at the top of the key handler returns early when the text is not a number and the key is neither '\r' nor 'l'. That is backwards. On empty or non-numeric text, an ordinary key such as a letter skips the character filter and gets accepted. Enter, meanwhile, falls through to the commit, where int.Parse throws on "" or "." and also on "6.5". I invert the key test, so that non-numeric text plus Enter or 'l' returns and the old value stays, while other keys still reach the filter. Without a value table, the commit should truncate, as numBox_TextValueChaned already does by casting a double. So I use (int)Convert.ToDouble instead of int.Parse, and "3.7" then selects step 3. In numBox_TextValueChaned, the check for empty text becomes double.TryParse, so a lone separator is left until it becomes a number rather than making Convert.ToDouble throw.

The test needs a listener attached to TrackValueChaned, as the program has, so that a commit makes the box follow typing. It should pin down five things. Letters typed into an emptied box are rejected. Enter on "" and on "." keeps the value. "6.5" plus Enter gives 6. After a commit, a lone "." leaves the value unchanged. With ValueTextDic set, Enter on an empty box also keeps the value, because the early return happens before the table lookup.